The organic layout's scope data type, which says which nodes are laid out, which are pinned, which groups keep fixed bounds or contents, and how far a node sits from the changed area, goes by an opaque short name. So do its lookup key and its queries. Code that reads it, such as the group node filter and the per-node inertia and stress setup, cannot be followed without guessing. I want the type, its key and its queries to have descriptive names that say what each answers. Layout behaviour must stay exactly as it is.

In this file the scope data is used in two places. CreateGroupNodeFilter fetches it from the graph context by its static key. If there is no data, or no group has fixed bounds, it returns a constant-true mapper. Otherwise it asks the data per node whether that group has fixed bounds. NodeMobilityHandler holds the data and sets inertia and stress before the simulation. A node the data rejects is pinned with inertia 1 and stress 0 and is taken off the movable count. A node in the neighbourhood gets its stress divided by the square of its order and its inertia set to one minus the inverse square. Every one of these calls goes through names like agOR, VgOg, agO7, JgOX and NgOy. Even the class comment has to name the type opaquely.

The need is readability, not a defect. I'm renaming in place: the type, its data key, the boolean queries (included, in neighbourhood, fixed-bounds group) and the order getter. Argument-free checks such as whether fixed-bounds groups exist read better as properties. I'm not adding friendly wrapper methods beside the old ones, because that would leave two vocabularies for the same thing and the old names would live on. A single rename keeps one name per concept.

Other code reads the same data, so the rename has to land everywhere at once. The core organic layout keeps it in a field, creates it with the scope distance, and switches on its mode, whose values also get readable names. The grid-based overlap step asks whether each node is laid out. Any further users need a look so that everything compiles against the new names. The explanatory comment in the mobility handler should name the type by its new name. Semantics must not shift. A null data object still gives the constant-true filter. The pinned branch still decrements movableCount. The neighbourhood branch still uses the integer factor squared.

Because nothing should behave differently, a test should pin the existing outcomes. The group filter accepts every node when no data is registered or no fixed-bounds groups exist. A node outside the included set ends with inertia 1 and stress 0. A neighbourhood node of order 2 has its current stress divided by 4 and inertia 0.75. A layout with fixed-contents groups should also produce the same coordinates as before the rename.